The comment above the sound-number table in BCGameManager does not explain clearly how the numbers were found. It never says the button sound is 28 or which index the dealer voice lines come after. Maintainers checking or extending the table need both spelled out.

The comment over eSOUND says the table's own sounds (ALL_04..ALL_07) are the ones the sibling tables play by number. It cites sit down 29 from BaccaratUserProfile and bet timer tick 31 from SicboBetTimer, then only says "the button before them". It never gives the button's value, though THEME_BGM_01_JEETKUNEODO_ALL_04_BUTTON is 28. It also says the dealer's voice lines "follow the last voice line" without saying which index that is, so a reader can't check the numbering without searching the other files.

I'm only rewriting the comment. I'll say that ALL_04..ALL_07 run in a row, which is why 29 and 31 pin the button to 28. I'll name 84 as the last of those earlier lines that the dealer lines follow, and keep the note on BC5Result's K/E/M choice and the order of first use. The constants themselves stay as they are, so behaviour doesn't change and nothing needs a test. I still need to confirm 84 against the constants further down before I write it in.